The app-server test for first run and later login drives the register-or-login step directly and only checks BBCommon.gold_num. It never goes through the title screen's own register-or-login action, and it never checks what the player's game data ends up holding. We need this test to exercise the title's real path. It should prove that when a known player logs in again, the server's balances replace whatever gold and free rubies are stored locally. A stale local save must not survive a login.

Right now the test calls RegistOrLogin(), asserts it returns 0, asserts isLoggedIn, then logs out, zeroes BBCommon.gold_num, logs in again and checks gold_num is 700. That covers the manager call in isolation. It skips how the title scene triggers the step, and it never looks at GlobalData, which is what the game actually reads. A bug where login updates BBCommon but leaves GlobalData's iGold or rubies stale would pass this test.

I want a small helper that stands up just the title's scene object. It creates an inactive PlayerSceneMainNew and an inactive uiHeader carrying a UIHeaderMenuController. Keeping them inactive means the scene's own start (art, sound, menus) never runs. The private uiHeader and globalData fields are set by reflection to that controller and GlobalData.Instance. The helper then presses "UserRegistOrLogin" through the existing Press helper and runs until isLoggedIn. I use this rather than keeping RegistOrLogin() because the point is to cover the button's path. Reflection on the private fields probably breaks quietly if they are renamed, so the field names need checking against the scene class.

For the second login I deliberately dirty local state: iGold set to 5, iRuby_Free set to 3, then log out and run the title again. The test should pin down that the user_id is unchanged. After NewStart(), GlobalData.iGold should be 700 and iRuby should be 0, since the earlier steps earn no rubies. Setting local values that differ from the server's is what makes the overwrite observable. The test name changes to say what it now checks. The later unknown-token check is left as is.